The steel beam field on SectionModule.PositionedSteelBeam is called BM, which says nothing about what it holds. The member should have a descriptive name so that code moving steel sections into and out of concrete sections is easy to read. The behaviour must stay exactly as it is.

In SteelVarSec the parametrization into a concrete section builds a PositionedSteelBeam, stores the class's steelbeam in its BM member and adds it to SectionConcreteSection.SteelBeams. ParametrizationFromConcreteSection does the reverse and reads steelbeam back from SteelBeams(0).BM. Nothing is broken. The problem is that "BM" is unclear and hides the fact that the member holds a steel section, so I want it to be SteelSection. This class has only two uses, the assignment and the read, and both just need the new member name. The logic around them, including taking over only the first beam, is not affected.

The rename itself happens on PositionedSteelBeam in SectionModule. Every other reference to .BM across the project has to be updated too, probably in the section drawing and analysis code, and this still needs a search. I prefer a clean rename to keeping BM as an alias, because an alias would leave two names for one field. A round-trip test is enough: parametrize into a concrete section, read back, and check that steelbeam is unchanged.